The code that brings up the side panels names the main ribbon local `ribbonRibbon`. The name stutters and reads like a typo. It should have a clear name, with no change in behaviour: the ribbon tab still activates and the show/hide button still appears with its icon.

The method gets `Globals.Ribbons.MainRibbon` into a local called `ribbonRibbon`. It then uses that local to activate the "VPRibbon" tab, make `btnShowHide` visible and set its image to `Resources.Show`, and after that it sets the status bar text. The doubled name adds nothing. I'll rename it to `ribbon`, which matches the type and is plain enough. Renaming is enough here; I don't want to restructure the method or inline the `Globals.Ribbons.MainRibbon` access at each use, since the local keeps the four statements short.

This is part of a wider readability pass. In another model class I'm also renaming a bare `x` counter to `count`, inlining throwaway locals, and dropping a redundant `ToList()` before `select` in a query. The local's scope covers only this block, so I need to make sure every reference is updated and that no other `ribbon` name in the method clashes with it. No test needs to change, since behaviour is identical. A build that compiles is the real check.